Two tests in the accounting test class each build a Model on a ScriptConnection, call CreateDatabase() and join the captured commands into one script. The same setup is written twice. That is duplicated work, and the two copies can drift apart as more schema-script tests are added. The schema script should be produced once and shared by every test that inspects it, so all of them check the same output. While touching the file, the System.Reflection using should sit in alphabetical order with the other usings.

Right now A_new_database_gets_every_table_its_foreign_keys_point_at and A_new_database_gets_the_transport_tables_beside_the_accounting_tables each do the same setup. They construct a ScriptConnection, open a Model on it inside a using block, call CreateDatabase(), and string.Join the connection's Script with "\n". After that, the first test pulls CREATE TABLE and FOREIGN KEY ... REFERENCES names out with regexes. The second pulls dbo table names and compares them against BongahTables(). The generated script depends only on the model mapping, not on anything the tests vary, so building it per test just repeats the same work.

I'll move that generation into a private static readonly Lazy<string> that does the same steps once and returns the joined script. Each test then reads Script.Value. I prefer Lazy over a static field initializer or a static constructor. If CreateDatabase throws, the failure shows up inside the test that reads the value, with its real stack. A static initializer failure would instead surface as a TypeInitializationException on the whole class. Lazy's default thread-safety mode also covers the case where xunit runs tests in parallel. One trade-off is that a faulted Lazy caches its exception, so every dependent test fails the same way. That is acceptable, because they all depend on the same script anyway. The ScriptConnection and Model disposal stay exactly as they are now, just inside the factory.

Neither test changes what it asserts. The first still derives created and referenced table sets from the shared string. The second still matches [dbo] table names and checks the transport subset. Nothing else in the project needs to change. Separately, I'll move using System.Reflection down to its alphabetical spot after System.Linq.